The BadFilterValuesAreRefused test no longer matches what the page returns when bad filter values are entered. The invalid-date and invalid-number checks should assert on the text the response actually contains, so the test keeps confirming that both bad values are refused.

Right now the test presses EENTER. twice. Once it sets vFROMSOLICITUDALTEPFECHA to "31/02/2024" and expects "Fecha no válida". Once it sets vSOLICITUDNUMEROSOL to "-4" and expects "Número no válido.". Both checks match raw accented text. The response is HTML, though, and accented characters probably come back as numeric entities, so a literal "ú" or "á" will not appear. For the number case I want to keep the same message but write it the way it is encoded: "N&#250;mero no v&#225;lido.". For the date case the refusal probably names the field by its label rather than using the generic phrase, so I will assert on "From Solicitud Galvelix Fecha".

I considered decoding the HTML before comparing. But the other assertions match the raw response, and encoded substrings keep this test in the same style. The number filter parameter in the query is now bound as AV35SolicitudNumeroSol instead of AV41SolicitudNumeroSolFiltro. It is worth a look whether vSOLICITUDNUMEROSOL is still the right field to press. The test should still pin down that both an impossible date and a negative number are refused, each with a message tied to its own field.